The write and read paths for this profile function build the status-manager block address with a bare literal 4 as the component id. Nothing explains what the number means, and it can drift from the rest of the code. Both paths should refer to the status-manager component by name while still addressing exactly the same block.

Right now, WriteToContainer and ReadFromContainer each build a BlockAddress from the literal 4, the constant 1, and 10 + number. They then fetch a StatusManager from configContainer at that address. The write side sets an expectation value of 0, and the read side checks that value. The comments already explain the 10 + number indexing, but nothing says what the 4 is. A reader has to know that 4 is the status-manager component. If one of the two copies were ever edited alone, the write and read paths would disagree, and reads would quietly look at a block that was never written.

I'll replace the 4 in both places with a named constant on BlockAddress, COMPONENT_STATUSMANAGER. Keeping it on BlockAddress puts it next to the constructor that consumes it. A local constant in this file would help less, because other functions probably build the same kind of address. I still need to confirm that COMPONENT_STATUSMANAGER exists and equals 4. The 1 and the 10 + number index stay as they are. This is not a change in behaviour, so the round-trip test matters: write, then read back for several number values, and check that the limits and alarmDelay survive with no failure.